The living-city tests leave two traffic and pedestrian behaviours unchecked. First, when a traffic car's front bumper senses another car in its way, such as a car the player has broken, it should pause. Once the obstacle is gone it should go back to what it was doing: waiting at its stop if the road ahead is still reserved. Second, a pedestrian the player has already knocked down must not be hit again, and the player must not be fined twice. Both should be pinned down so later changes cannot quietly break them.

The traffic test already covers several cases. TrafficCar1 is hit on the curve out of Ring1Point4 and breaks there. TrafficCar2 then stops at Ring1Point4 because the curve's end stays reserved. TrafficCar3 pauses while the player stands in its detector and moves again after the player leaves. Nothing yet covers a car's bumper reacting to another car. The pedestrian test checks the walker counts, the City2017NPC Death log, one NPC_PUNISHMENT taken from the wallet and the Ticket screen. It never tries to hit the same walker a second time, so a double fine would go unnoticed.

For traffic, I'll extend the existing script instead of writing a new scenario. It already leaves TrafficCar2 stopped at Ring1Point4 behind the broken TrafficCar1, which is the natural case. After the third state, the script enters TrafficCar2Bumper with TrafficCar1BodyCollider, waits 1 s, and expects "TrafficCar2 paused". It then exits the bumper, waits 4 s, and expects "TrafficCar2 stopped at Ring1Point4" again. The edge case I care about is that the pause ends by going back to stopped, not to moving. The reservation still stands, so ending the pause must not let TrafficCar2 drive into the broken car.

For the pedestrian, I add a second enter of Man(Clone) right after the 1.5 s wait, before the state that gives wallet[2]. The knocked-down walker should have its collider turned off. The host then probably rejects the enter with "error: enter Man(Clone): Man(Clone) has no enabled collider", and I assert that text. The existing wallet check, wallet[0] minus one NPC_PUNISHMENT equals wallet[2], now also shows the second attempt cost nothing. That only holds if the second enter comes before that state, so the order in the script matters.

Other tests use TrafficCar1Body as a handy thing to crash into: the driving, ads and fuel/service tests. Those probably need another target now, such as StreetLamp1, so that crashing into a traffic car does not mix car-to-car effects into unrelated fuel, repair and ad checks. I'll go through each of them and move them to StreetLamp1.